The DIMSE message classes don't agree on how they name command types and tag constants. Each one picks its own source: DIMSECommandType, DimseTypes, CommandFieldEnum, DicomTags, CommandFieldTagEnum and DIMSE.Elements. We want every message to use one shared set of command identifiers and one shared tag type. That makes the classes consistent, easier to read, and less likely to drift apart. N-GET request is one of the classes to bring in line.

Right now NGetRq passes DIMSECommandType.c_NGET_RQ to the base constructor. In Create it builds its four fields from DicomTags constants with a c_ prefix: RequestedSOPClassUID and RequestedSOPInstanceUID as UI, MessageID as US, and AttributeIdentifierList as AT. The sibling messages get the same things from differently named enums and classes. None of that shows in behaviour, but a reader has to keep several vocabularies in mind. I'm moving the command argument to Commands.NGetRQ and the tags to the DicomTag members with the same names.

The Mandatory settings don't change. All four fields stay Mandatories.Req, so DoWrite still sends each element only when it holds at least one value. I'm not adding casts like the (DicomTag) and (ushort) ones that appear in other messages, because the UI, US and AT constructors should probably take DicomTag directly. The compiler will catch it if they don't. I still need to check that DicomTag has RequestedSOPClassUID, RequestedSOPInstanceUID, MessageID and AttributeIdentifierList with the same tag values, and that Commands.NGetRQ equals the old command code. Any switch in this class that dispatches on the old constants needs the same treatment. A test should encode an N-GET request and check that the command field and all four tag numbers in the output match what the current code produces.